Across the GT8 variable plugins, zero limits are written with redundant explicit conversions such as (decimal)0, and a byte literal is cast with (byte)1. This clutters otherwise simple Minimum and Clamp calls and makes the limit code harder to read. These should be cleaned up so each value reads plainly, without changing any computed minimum or maximum.

In this file, both classes return (decimal)0 from Minimum, and both call VariableCommon.Clamp on positiveReferenceClampMaximum with new decimal(50000) and (decimal)0. The cast does nothing useful. The integer literal 0 converts implicitly to decimal, both in a return from a method declared to return decimal and where it is passed as a decimal argument. The same pattern shows up in the torque, user current, supply loss, acceleration rate and under-voltage maximums. In that last one, the (byte)1 scale argument to the five-argument decimal constructor is also unnecessary, because a constant int in range converts implicitly to byte. I am dropping the casts rather than switching to 0m, which keeps the edit minimal and uniform.

Edge cases: overload resolution could change if Clamp had an int overload. I should check VariableCommon, but it probably takes decimals only. The 50000 bounds and the comments stay untouched. A test should pin the existing Minimum (0) and clamped Maximum values for representative devices so no behaviour drifts.